STL import gives wrong normals when a file stores its own facet normals. A facet whose stored normal is +x comes in facing −x, though a facet with a zero stored normal, whose normal is worked out from its vertices, comes in facing +x. Both ASCII and binary files are affected. Imported normals should agree with the imported geometry either way. Separately, a binary STL that another program holds open for reading should still import instead of failing.

Both readers negate the whole stored normal: the ASCII path uses -ParseStlVector and the binary path uses -ReadStlVector. I believe the vertices are mirrored only in z through flipZ, so negating all three normal components turns a +x facet into −x, while a normal rebuilt from the mirrored vertices points the right way. The fix is to multiply the stored normal by the same flipZ used on the vertices. Then a stored normal and a recomputed one describe the same mirrored facet. Fixing the winding or negating the recomputed normal instead would break files that already import correctly.

Changing how normals are flipped exposes a second bug in the uAxis choice. For a normal equal to −UnitZ, the code picks (0,0,1), which is parallel to the normal and so gives a degenerate texture axis. Downward faces can come out as exactly −Z, so that branch should use (0,1,0), the same as the +Z case. Both readers carry this branch, so I fix it in both.

The binary reader opens the file with only FileMode.Open. That asks for read/write access, so it fails when the file is read-only or already open elsewhere with read sharing. Asking for FileAccess.Read is enough. The ASCII reader's open needs a look too.

Tests should use a single facet in the plane x = 0. The normal recomputed from a zero stored normal, a binary stored +x normal and an ASCII stored +x normal should all come out as +x. Another test should load a binary file while it is held open with FileShare.Read.